Setting the selected items of a PDF list box writes the selection into the wrong dictionary entries. It overwrites the field's option list and stores indices where the selected text belongs. Clearing the selection also deletes the option list. The options must survive selection changes, and viewers must see the correct selection.

Right now the SelectedItems setter puts the array of selected indexes under "V" and the array of selected item strings under "Opt". Clearing it removes "V" and "Opt". The getter reads "Opt". In a list box, "Opt" holds the field's choices, "I" holds the selected indices and "V" holds the selected values. So every assignment replaces the choice list with only the chosen entries, and a null assignment erases the choices completely. I will move the indexes to "I" and the strings to "V". A null assignment will remove "I" and "V" and leave "Opt" alone. The getter will read "I".

The getter's loop turns each array element into a string, and the count comes from the oddly named atya field. That loop still needs a look. It probably has to map each index back through Lines, not read strings directly. I will also check whether anything else in the class writes "Opt", for example when Lines is set, and make sure the appearance rebuild reads the selection from the new place.

A test should set a selection and then check three things. "Opt" is unchanged, "I" holds the right indices and "V" holds the right strings. It should read the selection back and get the same items, and set it to null and confirm that "Opt" is still present.